The pure rounding test for the user-zoom page width lives in the database-backed zoom test class. Because of that, it inherits the SQLite setup and only runs where that fixture works, even though it touches no data. The scaling rule should be tested on its own, with no database, so it runs everywhere and fails for its own reasons only.

ZoomTests derives from PrintingDatabase, and its main test is a SQLiteFact. It prepares real reports and checks that the page width is 2640 and the scale factor is 1.5. The same class also holds a plain Theory, ApplyUserScalingFactorToPageWidth_RoundsOnlyWhenScaling, which only calls the static XControllerXtraReportLoad.ApplyUserScalingFactorToPageWidth with a factor and a width. Since that Theory sits in a PrintingDatabase subclass, it probably pays for the database fixture's construction and shares its fate. If SQLite is unavailable or the fixture throws, the arithmetic check fails too, or is dragged along, for reasons that have nothing to do with it.

The simplest fix is to move the Theory into its own class that derives from nothing. The test body and its two InlineData cases stay as they are. The 1.2345 × 1000 case pins the rounding to 1234 when scaling applies. The factor-1 case with 719.9 pins 719, so a plain width is truncated and not rounded up. I considered keeping the Theory in ZoomTests and marking it differently, but the base class is what brings the dependency, so a separate class is the only clean split. I give the new class a short summary that ties it to the same issue job. Nothing else needs to change.